Ad-related tests need to get the ball killed on a wrong colour. Sometimes the run should end, and sometimes it should survive and carry on, as after a continue or with a shield. Today the only helper is private and always waits for game over, so other test classes cannot use it or reuse just the fatal dive.

Right now `Die` is a private static helper in `GameplayTests`. It does several things in one go. It turns to `Play.Kill` and taps, then waits for the ball to rebound (speed below zero). After that it waits for the ball to fall again, turns to the kill angle, taps, and blocks until `Manager.instance.over`. The new ad tests need two pieces of this. After a continue, they need to dive onto a wrong colour a second time and then wait for game over themselves. The shield test needs a dive where the shield turns the death into a rebound, so the run is not over.

So I'll move the dive part (wait for speed > 0, turn to Kill, tap) into its own `DiveOntoWrongColour` helper, make both helpers internal, and have `Die` call the dive and then wait for over. `Die` behaves exactly as before. I'm not adding a flag to `Die`, because callers need to wait on different conditions afterwards, so they should pick their own. The existing gameplay tests should still pass, and the ad tests exercise the new dive helper.